A diagram page today has a history of design actions, but nothing on screen to design with. There is no canvas showing the page's model, no toolbar of element kinds, and no way to place, select, move or resize elements with the pointer. The page should show its model's document as a zoomable canvas under a toolbar of design tools. Picking a tool and pressing the canvas should place a new element of that kind with a fresh numbered name, and then the toolbar should return to the pointer. Without this the design page cannot be used to build a model.

Right now DesignPage holds the DiagramPage it belongs to and a DesignActionHistory. Elements come and go through ImportElement and DeportElement, with the virtual hooks OnElementImport and OnElementDeport. It has no content of its own, so the user sees nothing to act on. The page needs a surface: a toolbar across the top and, under it, the canvas of the model's document.

I'll build the layout in the constructor. A DockPanel docks the DesignToolBar at the top and fills the rest with a plain Panel used as the host. The host is what lets the canvas be swapped out. The page's model can change after construction, and DiagramPage will call a ShowModel method from its content-changed handling, so the EditorView cannot be made in the constructor. ShowModel returns early if the model is the same one. Otherwise it disposes every subscription from the previous view, clears the held tool, drops the old view and clears the host. If the new model is not null, it creates an EditorView over model.GetDocument(), applies the stored zoom, and starts the interaction and left-press subscriptions on it. Those subscriptions go into a list so they can all be torn down together. Making a new view for each model is simpler and less error-prone than retargeting one view's document, and clean disposal keeps a dead view from reacting to input. Zoom is kept in a field so a value set before any model exists still reaches the view once it is created.

Placing elements works through the SelectionHolder that the interaction code reads. Choosing a tool on the toolbar sets the holder's selection. For the Pointer it is null, meaning the pointer only selects, moves and resizes. For any other tool it is Some of an EditorWorkspace whose factory builds a DesignElement of that kind with a generated name. The holder is given to InteractionHandlers.BeginInteraction, so a press on the canvas places whatever the holder offers. I'm going by the interaction layer's contract that the canvas clears the holder once it has placed the element. I'll listen for that through the holder's selected handler. When the selection becomes null while the toolbar is still on some other tool, I call SelectTool(Pointer) so the toolbar agrees with what the canvas will do next. The check against Pointer avoids re-selecting and re-raising when the holder was cleared by choosing Pointer in the first place. It also covers ShowModel clearing the holder while a tool is active, where returning to the pointer is also the right outcome. I need to confirm that SelectTool only raises SelectionChanged when the tool actually changes, as its summary says, or OnToolChanged would loop.

Names come from scanning the document's entries for DesignElements, collecting their names, and taking the first tool name plus a number, starting at 1, that isn't used. The name is computed inside the factory lambda, so it is decided when the element is created, not when the tool is picked. Two placements in a row therefore get distinct names. Elements the user has renamed are still respected because the scan reads current names. With no model the set is empty and the result is the tool name with 1.

Beyond this class, DiagramPage has to expose the design page as its view and call ShowModel when its content changes. DesignElement and DesignToolBar are new types this depends on.

Tests should pin down several things. A fresh page shows no view until ShowModel is called. Calling ShowModel with the same model keeps the same view instance, and a different model gives a new one. Zoom set before a model applies to the view created later. Picking Stock puts a workspace in the holder, and clearing the holder sends the toolbar back to Pointer. NewName skips names already taken and works with no model.